The road-driving test tracks the phone tilt in its own static string, reset by hand in setup, instead of checking what the game's input actually reports. If that stored value and the real accelerometer value ever differ, for example across tests or after the engine resets input, the test skips tilts it needs or sends ones it doesn't. It should compare against the real tilt and send the value in a culture-independent form.

Right now the test keeps a static `tilt` string, sets it to "0" in setup, and sends `tilt <lean>` only when the string it computes differs from that cache. The cache is only a guess at the game's state: nothing ties it to what the host engine really feeds into `Input.acceleration`. If the engine's tilt is reset or left over between runs, the test and the game disagree and the car leans the wrong way over half tiles. I'd rather drop the cache and the setup line entirely and compare the wanted lean with `Input.acceleration.x` directly, so the game's own state is the only truth.

That means computing the lean as a float (0, 0.15 or -0.15). When I build the command, it has to be formatted with the invariant culture. Otherwise a comma-decimal locale would produce "0,15", which the `tilt` command probably can't parse. The nested ternary that picks the side is hard to read, so I'll split out whether the hole is on the left and say in a comment that Both tiles switch from left to right. The float equality check is exact. It only holds if the tilt command stores the parsed value unchanged, and that still needs a look. A test should pin down that a half-tile run ends with the car still on the road regardless of the tilt left over from an earlier test.